Several test classes each carry their own copy of the code that copies src/Resources to a temp folder. The copies find the repo in different ways, one through the caller's file path and one by walking up from the output directory. I want one shared way to get a disposable Resources copy so tests behave alike and stay easy to maintain.

Right now TableDataTests has a private CopyResources that walks up from AppContext.BaseDirectory until it finds src/Resources/new_table, then copies every file into a "tabledata_" temp folder. FlowNavigationTests does the same copy but finds the source through CallerFilePath, so it depends on where the test file sits in the tree. GameSession already has RepoRoot(), which walks up to a directory that contains src/Resources. It makes sense for that class to own one public CopyResources that both tests call. The temp prefix becomes a generic "resources_" name. The walk-up loop in TableDataTests had no null check, so it would fail badly if the folder was missing. RepoRoot throws DirectoryNotFoundException instead, which is clearer.

While I'm in GameSession, PartnerTests and FishTankTests each clear MessageBroker._subjects by reflection before BootToLobby. GameSession's start already clears that dictionary, so I'll drop the duplicates and move the explanatory comment next to the reset. The existing tests should still pass unchanged. That shows the shared helper hands back a full, writable copy.